A character's ability is gated by the wrong reward. Its unlocked state depends on the ability reward, but its active state depends on the character's own unlock reward. An ability can show as available when its reward is inactive, or hidden when it is active. It should follow only the ability reward.

In CharacterModelAttribute, abilityIsUnlocked returns true when rewardRequiredToUnlockAbility is null. Otherwise it ANDs two AchievementController.I calls. CheckIfRewardUnlocked takes rewardRequiredToUnlockAbility, but CheckIfRewardIsActive takes rewardRequiredToUnlock, the reward that gates the character itself. The doc comment even describes this mismatch as if it were intended. It reads like a copy-paste slip, because toggling the ability's own reward on or off has no effect on the active half of the check.

The fix is to pass rewardRequiredToUnlockAbility to CheckIfRewardIsActive as well, and to rewrite the summary so it says both checks use the ability reward. The null guard stays as it is. It already covers both calls, so there is no new null path. I keep the two-part unlocked-and-active condition rather than dropping one half.

A test should cover three cases. An ability whose reward is unlocked and active returns true, whatever the character reward's state. Deactivating only the ability reward makes it return false. A null ability reward still returns true. Callers that relied on the old behaviour are probably few, but they need a look.